UBL invoice generation breaks when the app runs on Linux. Upload folder paths are built with a Windows backslash separator, so on Linux the backslash becomes part of the folder name instead of a separator. The UploadFiles folder should resolve correctly on both Windows and Linux hosts.

In UblInputModel, after reading the amounts from the DataTable, I set path_folder by combining ContentRootPath with the literal "UploadFiles\\". The service that calls UblInputModel.CopyXmlFiles builds the same path with the same backslash literal. On Windows that works. On Linux the backslash is an ordinary filename character, so the result is a directory entry literally named "UploadFiles\" rather than the UploadFiles folder followed by a separator. That is probably why files end up in the wrong place or copies fail.

Switching the trailing separator to a forward slash is the smallest fix. Windows accepts "/" as a separator too, so one literal works on both hosts. I could instead drop the trailing separator or use Path.DirectorySeparatorChar. But some code may concatenate file names directly onto path_folder and rely on the trailing separator, and that still needs checking. So I keep the trailing separator and just change its character. Other "\\" literals elsewhere in the project probably need the same fix. A test should assert that path_folder starts with ContentRootPath and resolves to an existing UploadFiles directory on a non-Windows runner.